The enemy behavior states no longer build now that the update result enum is referenced through the LoF namespace. The sub-state machine (and the spawning state) must use it correctly while keeping their current behavior, so enemy AI compiles and runs as before.

State_SubStateMachine overrides UpdateBehavior with an unqualified BehaviorUpdateResult return type. It always returns SUCCESS. In UpdateCurrentBehavior it ends any current behavior whose updateResult is FAILURE or whose CanRun() is false. The override's return type has to match the base scr_BehaviorState exactly. If the base now returns the LoF type, the bare name probably fails to resolve, or resolves to something else, and the override breaks. The newer states reach the enum through `using LoF;`.

I'll fully qualify each use as LoF.BehaviorUpdateResult instead of adding a using directive. This keeps the fix local, and it probably avoids an ambiguity if another type with the same name is still visible here. That still needs a check. State_Spawning needs the same treatment for its signature and its SUCCESS and RUNNING returns. Nothing else in the logic changes. A test should confirm that the project compiles, that the sub-state machine still reports SUCCESS, and that a child reporting FAILURE still gets EndBehavior called.